The play-screen test class has a progress test that builds a UIController, its Mahjong object and a Level from uninitialized instances and fills their private fields by reflection. It then drives ProgressControl directly. It is brittle and ties the suite to internal field names. It also probably repeats what the scene-driven tests already cover about time goals and star loss. I want it out of the suite so the tests check what a player sees through the running game, not hand-assembled objects.

Right now ProgressShowsTheGoalTimesAndItsBarAndStarsFallAsTimePasses calls RuntimeHelpers.GetUninitializedObject for Level, for the Mahjong type looked up by name, and for UIController. It sets timeMileStone, currentLevel and mahjong through the Set helper and attaches a ProgressControl with hand-made tk2dSprite stars. It then checks the "01:40" and "02:00" condition texts, the bar widths after onTimeChanged at 100, 110, 130 and 200 seconds, and the star sprite names flipping from top_star_n to top_star_d. None of those objects is built the way the game builds them, so a rename of a private field or a change in Init breaks the test without any change in behaviour. The rule it checks, that passing the authored time goal costs a star, probably already has a home in AnAuthoredTimeGoalShowsAndPassingItTakesOneStarOnce, which runs through the real scene.

I'll delete the test rather than rewrite it around a real scene. A second scene-driven copy would only duplicate that existing test. Once it is gone, this file has no other use of RuntimeHelpers, so I'll drop the System.Runtime.CompilerServices import. I still need to check whether Set and Carry are used by other tests here before I touch them. The System.Text.RegularExpressions import and the board-positioning test above it stay as they are.

Other tests are being pruned or folded at the same time. The pair recount moves into an existing board test, and scenes are read with Game.Screens. Those edits need to build together with this one. What has to keep holding is that the scene-level time-goal test still shows the goal times and takes exactly one star when the goal passes. I should confirm it still asserts the star sprite change, because this unit test no longer does.